frmDG's CallRefresh omits two arguments to pubModule.SetDG_MITUMORI_0506, and that call needs to line up with how the shared grid routine is now called elsewhere. The goal is for the form to keep building and refreshing its estimate grid with no hidden column lists.

CallRefresh hands _KENMEIID, _KENMEIEDA, dtMain, _KID and dgMITU to SetDG_MITUMORI_0506. It leaves the sixth and seventh slots empty, then passes the mode, rounding and _AllView values, and also leaves the twelfth slot empty. The same routine is called from frmMITUMORI2 with DGHLISTALL and Nothing in those two slots. Alongside this, other callers are moving to renamed MsgType and MARUMEKETA members and to spelling out Nothing for BindMitumori. So the shared module's signatures are probably being tightened, and those two parameters may no longer be Optional. I still need to check that against the module.

The smallest fix is to pass Nothing explicitly in both slots. That keeps the meaning of "no column lists" that the empty slots gave before. I don't want to copy DGHLISTALL from the other form, because that would change which columns this grid shows. I will leave the twelfth slot as it is unless the signature now requires it too. A test should open frmDG, call CallRefresh and check that the grid fills with the same columns and rows as before.